The Game harness that describes what a player sees is fragile. It finds the Blue bounce particles by digging through the children of the ball's `gaizi` object, so it breaks whenever that hierarchy moves. It also reads each skin list's `bollImage` by field name at runtime, so a rename or type change only fails while a scene is running. Make the Blue particles report and the skin-toggle summary work regardless of where Blue sits, and surface field mistakes when building.

Right now `Blue` calls `Get<bollMove>()`, takes its `gaizi` transform, casts the children and picks the first named "Blue". That ties the bounce report to a particular parent. Looking the object up by name with `GameObject.Find("Blue")` removes that dependency. The catch is that `Find` only returns active objects and whichever one matches first, so there should be exactly one object called "Blue" and it must be active when the bounce report runs. I still need to check the scene for duplicates and for a Blue that starts disabled. In `Show`, the skins loop builds a `MonoBehaviour` array, pulls `bollImage` with `GetType().GetField(...)`, casts it to `GameObject[]`, and prints `GetType().Name`. If the field is renamed, made non-public or changes type, that only fails at runtime.

I'll iterate over pairs of a label and the array, reading `Get<bollMatrielChange>().bollImage` and `Get<bollMatrielChange2>().bollImage` directly. That way the compiler checks the field. I'll keep the labels "bollMatrielChange" and "bollMatrielChange2" exactly as before, so the output text stays the same. The `images[0].activeInHierarchy` check and the X/o/- encoding stay unchanged. Both classes probably need `bollImage` accessible as a `GameObject[]`, which still needs a look. A test should confirm that the skins lines and the "bounce sound x…, Blue particles x…" line match the output from before.